Tournament trophy groups are wrongly hidden when only some of a reward's optional steps are empty, because the emptiness check treats "any step empty" as "reward empty". Separately, asking for the current scaled bonus crashes with a null reference when the user's points are still below the first step. Rewards should be skipped only when every step is empty, and low-point users should get no bonus instead of an exception.

RewardIsEmpty currently loops over each optional item's Steps and returns true the moment it finds one step whose Reward.IsEmpty() is true, returning false only if none are empty. That inverts the intended meaning. In the trophy-group building loop, the skip condition relies on && binding tighter than ||, so the OR branch RewardIsEmpty(tournamentReward) alone drops a scale. As a result, any reward with a single empty step is discarded even when it is not completed and other steps carry real rewards. I want to flip the loop so it returns false as soon as any step has a non-empty reward, and true only after checking all of them. I'll update the comments to say "every step" instead of "any step". An edge case is a reward with no optional items or no steps. With the flipped loop it returns true, which reads as empty and is probably correct, though the callers should still be checked.

In the scaled-bonus getter, GetCurrentRewardItem leaves questBonus null when userCollectedPoints is below the first step, and Scale is then called on it. Rather than inventing a zero bonus, I'll return null, which matches what the out parameter already signals. Callers of this getter probably need a look to confirm they handle null. Tests should check that mixed empty and non-empty steps count as not empty, that all-empty steps count as empty, and that points below the first step return null without throwing.